This class is hard to read because many local names say the wrong thing. The loop over files on disk calls each file name `fileIdx`. The GUID retry loops use an unclear flag, `haveGotoueGuid`. The freshly saved observation log is called `thisLogs`. The facility list is built in a variable named `countries`. The body-part mapping compares `parentid` against bare numbers (13, 14, 12, 8) that only a comment explains. I want these names to describe what they hold so the code can be maintained safely, with no change in behaviour.

This is a naming cleanup, and behaviour must stay exactly the same. In the orphan-file cleanup, the code walks `filesOnDisk`. It deletes any entry that `fileInDbCheck` does not contain, using `Path.Combine(VideoLocation, ...)`. The loop variable is a file name, not an index, so `fileName` is the honest name. In the observation-log save and the case save, a new GUID string is checked against the table, and a boolean flag controls the retry loop. I can't tell what `haveGotoueGuid` is meant to mean. `haveUniqueGuid` states what the flag records: no existing row has this UUID.

After `Insert(observationLog)`, the code reads back one row with `FirstOrDefault` by `ObservationLogUUID`. It copies that row's `Id` onto `observationLog` and returns the row. The plural `thisLogs` suggests a collection, so `savedLog` fits better. I'm keeping the read-back and the assignment as they are. That includes the unused `refreshResults` call, since dropping it could change side effects inside `GetObservationLogs`. I also note that `savedLog.Id` is dereferenced without a null check. Renaming doesn't change that, and I'm leaving it alone here.

The facility builder starts with an empty string, appends the PHC and hospital facility names, sorts, and returns the result. Calling that `countries` is simply wrong, so it becomes `facilities`. The order and content stay identical.

The riskiest part is the body-part mapping. Each branch compares `parentid` against a literal and then sets `parentidInner` and `parentidOuter`. I want named enum members in place of the four literals: `BodyPart.UpperLimb`, `BodyPart.LowerLimb`, `BodyPart.EarAndEye` and `BodyPart.NoseAndMouth`, cast to int. This only preserves behaviour if those members have the values 13, 14, 12 and 8. I still need to check whether such an enum exists and what its values are, or define it with those explicit values. I'm leaving the target ids (4, 5, 11, 9, 12, 29, 8, 29) as literals for now. Naming them means knowing which body parts they stand for, and guessing wrong would mislead more than a number does. The trailing comments such as "13 to 04" now partly repeat the enum names. They still record the target mapping, so I keep them.

The same naming pass also touches other files. The `PREApiString` and `BaseWebApiURLDomain` parameters become `institutionCode` instead of `referencecode`, because `PREApiString` compares them against an institution code. A centre loop variable changes from `inst` to `centre`. The observation-date parsing locals lose their `Case` wording. The contributor sync renames `newContributors` to `allContributors`, because it iterates every contributor. That same spot drops a redundant cast and replaces a ternary with a plain `||`. Callers of the renamed parameters pass arguments by position, so they probably need no edits, but any named-argument call sites are worth a quick search.

Since nothing is meant to change, tests should pin current behaviour. For the body-part mapping, each of 13, 14, 12 and 8 should yield the same inner/outer pair as today, and any other id should be left unchanged. For file cleanup, only files on disk missing from the database list should be deleted. The facility list should still begin with the empty entry and stay sorted. Saving an observation log should still return the row whose UUID was generated, with `Id` copied back onto the input.